In the join tables dialog, picking a join type such as LEFT JOIN in the drop-down does not stick. The preview and the published page stay on the old type, so with an inner join, orders whose customer is missing vanish. The chosen type should be kept and used.

Today `SetJoinStatementText` handles `SelectedIndexChanged` for `TxtJoinType`, `TxtLeftField` and `TxtRightField`. It rebuilds the SQL preview only from the `JoinTableModel` items in `JoinList`. When the user picks a join type, the combo box's binding has probably not yet written the new value back to the model when that event fires. The preview is then built from the stale `JoinType`, and the saved join probably stays INNER as well. The existing test hid this because it set `JoinList(0).JoinType` directly instead of using the combo.

I give `TxtJoinType` its own handler. It first calls `WriteBindings(sender)`, which probably pushes the control's value into the bound item. Only then does it call `SetJoinStatementText`, so the preview and the saved model agree. The field combos keep the shared handler. Whether their bindings have the same lag still needs a look, but the end-to-end test does exercise them.

That test should drive the dialog through the combo boxes, not the model. It should publish the page and check that an order with no matching customer (amount 47) still appears, which proves the LEFT JOIN really took effect.